In VoiceTests, the assertion on the discovered OMAP device compares against a hard-coded "/dev/ttyS0" list and then skips it, so it reads as if the port name were pinned. Make the intent clear: check only the stable fields, because the serial port name differs between machines.

Today the check builds an expected array starting with "/dev/ttyS0", then calls Skip(1) on both that array and omap before comparing. The first element is thrown away on both sides, so the serial port name never takes part in the comparison. That is correct, because the port a radio enumerates on depends on the machine. The trouble is readability: a reader sees "/dev/ttyS0" and assumes the test pins it, or copies the pattern elsewhere without the skip.

I'll write the expected sequence as just "OMAP1234" and "R02.00.00" and compare it with omap.Skip(1). I'll add a short comment saying omap[0] is the port name and varies between machines. Behaviour stays the same: the device model and revision are still checked, the port is still ignored, and nothing else in the test needs to change.